The private helper that supplies the Cookie header for outgoing POST requests is named as if it sets a cookie, but it only builds and returns the cookie string. The misleading name confuses anyone reading the request code. Rename it to describe what it really does, with no change in behavior.

Before sending the request body, the POST path assigns request.Headers["Cookie"] from a private method called SetCookie. That method builds a string, starting from the placeholder "NULL", and returns it. It does not store a cookie anywhere, so the name suggests a side effect that does not exist, and a reader could think the method alters state. I am renaming it GetCookie, because that matches its return-a-value shape. Leaving the name and adding a comment would be weaker, because the header assignment would still read wrong at the call site.

Since the method is private, only callers inside this class can break. I need to update the one call in the POST method and search the rest of the class for any other reference to SetCookie. The method body stays the same, so the cookie string, including the "NULL" fallback, should come out identical. No new tests are needed beyond making sure the project builds. If a test for the POST path exists, it should still show the same Cookie header value as before.